The vertical mail page still goes through the old page utility, the old localisation key class and the old client command enum. The rest of the client, including the horizontal mail page and the lobby, is moving to the shared page helper and the renamed key and command types. Left as it is, this page falls out of step with the others and probably stops building once the old types go. It should use the same page, text-key and command references as its siblings. Its behaviour must not change: when the waiting, tips, send-mail and mail pages open and close, and which network replies it handles.

Right now this page opens and closes its pages through `UtilityUI`. It uses `UtilityUI.OpenPage` and `UtilityUI.ClosePage` with `WaitingPage`, `GetTipsPage()`, `GetSendMailPage()` and `GetMailPage()`. It reads its text through `language.KEY_BANK_*` and registers its socket handlers under `EProtoIDClient.CMD_*`. The horizontal `UIMailPage` and the vertical lobby are being moved onto the `mn` helper, `LocKey` and `CommandId`. So this file is the odd one out, and it probably breaks once the old names are gone. The job is a mechanical port, not a redesign.

The mapping follows what the sibling page does. There the interscreen/waiting layer becomes `mn.sn`, the send-mail page becomes `mn.baa()` and the tips page becomes `mn.zx()`. Opening a page is `mn.bax(page, false)`, which returns the GameObject, and closing one is `mn.bas(page)`. For the mail page itself I use `mn.uxv()`. The helper's member names are unclear on their own, so I copy the forms exactly. `sn` is used as a member and not called, unlike the others, and I want to match that rather than guess. I considered keeping `UtilityUI` as a thin forwarding layer so this file wouldn't need touching. That would leave two ways of opening the same page and hide the move, so I go straight to the shared helper like the other pages do.

The waiting-page pairing is the part I care most about keeping intact. `ReqQueryMails` opens it, and `OnQueryMails` or `sendMail` closes it. The delete path opens it after `ReqReadMail`, and `OnReadMail` closes it. Each close happens before the `a != null` check, so a null reply still clears the spinner. That ordering has to survive: same page handle on both sides and same position in each method. If open and close referred to different handles, the waiting page would stay up forever. The tips page keeps the same shape. `mn.bax(mn.zx(), false)` returns an object, and the existing `obj != null` guard before `GetComponent<UITipsPage>()` stays as it is.

The localisation keys move from `language` to `LocKey` with the same names. These are `KEY_BANK_READ_DELETE_OK`, `KEY_BANK_READ_MAIL_FAIL`, `KEY_BANK_READ_DELETE_FAIL` and `KEY_BANK_SEND_MAIL_OK`. The `GameManager.ShowRetTips` calls keep their arguments otherwise, and I still need to confirm that each key exists on `LocKey`.

The network listeners need care because `OnEnable` adds and `OnDisable` removes. Both sides have to switch to `CommandId` together. If they don't, removal would target a different key and handlers would pile up on every re-enable, as the comment already warns. All three commands, `CMD_QUERY_MAILBOX`, `CMD_READ_MAIL` and `CMD_SEND_MAIL`, keep the same handlers: `OnQueryMails`, `OnReadMail` and `sendMail`. I also want to check that `CommandId` values match the server ids that `EProtoIDClient` carried, since the query command id must match what the server expects. Other callers of the old types elsewhere still need a look, but that work belongs to their own files.

A test should pin a few things. After a mailbox query round trip, including a null reply, the waiting page is closed. Deleting a read mail opens the waiting page and then shows the tips page with the delete-OK text. A successful send closes the compose page, shows the tips page with the send-OK text and refreshes the current box. The close button dismisses the mail page. Enabling and disabling the page several times leaves exactly one handler per command.